The map research screen test checks that the first party panel shows the lead member's name, but never clicks that panel's button. A regression where the button stops opening the member's detail view would go unnoticed. The test should cover that the button opens the matching member's detail.

Right now the test reads the hire character name for the first battle party slot from CharaStatusManager and PartySettingManager. It asserts that the name appears in research_area_partyset1_name and that RouteSearch's fieldDataList holds 5 * 30 entries. After that it stops, so nothing checks the interactive side of the panel. I'll extend the same test rather than write a new one, since the scene is already loaded and the expected name is already computed.

The plan is to click research_btn_partyset1 through run.Do and assert the click succeeded. Opening the panel probably takes a frame or so, so I'll advance with run.Frames(2) before reading anything. Then I'll check that research02_area_charaname under Canvas_Character/Research_character shows the same name. Comparing against that name, not a literal, ties the detail view to the right party member. I don't need to change any production code unless this assertion fails.